A buy-get-free promo set up in the promo dialog has no effect at the till. The cart shows no free units, so the sale books none. Buying the promo's quantity of a covered product should add one unit of it free per whole multiple, visible in the cart while it is built and booked with the sale.

PromoHandler.UpdatePromo clears the cart's automatic free items and then returns at once unless the promo is an active gift promo. A buy-get-free promo therefore never puts anything in the cart, and the sale, which books the cart's free items through GetFreeStocks, has nothing to book. I want the free units to sit among the automatic free items, the same way gift promos put theirs. That way the cart display and the posting both see them without a second path. The logic goes in JournalFactory next to the posting code, so it can be called and tested without the WPF layer. UpdatePromo calls it right after ClearAutoFreeItems and before the gift check, so each recompute rebuilds the free units rather than stacking them.

The helper itself returns early for a null or inactive promo, a non-buy-get-free type, or a Threshold of zero or less, so gift promos are left alone. It sums each covered product's quantity and floors it by Threshold. Below one free unit, nothing is added. Since the till creates promos without setting Ids, the Promo Id probably has to be database generated. A test should build a cart with five units against "buy 2", and check for one free stock for that product of quantity 2. It should be 100% discounted and typed InvoicedFreeAsPromo.